Npgsql methods are only recognized when their full name matches the table's key exactly, letter case included. A name that differs only in case is not recognized, so it loses its PostgreSql category or is not ignored. Lookups should ignore case so such calls are handled the same way.

The wrapper keeps a static `_Methods` dictionary keyed by full method name, such as "Npgsql.NpgsqlCommand.Prepare" and "Npgsql.NpgsqlCommand.PrepareAsync". Each entry carries a `MethodProps` with Category, SubCategory, the component fields and `IsIgnored`. It is built with the default comparer, so a lookup only hits when the incoming type and method name match the key character for character. A name that differs only in case falls through. It then gets no PostgreSql categorization, and a Prepare call that should be ignored is not. The lookup code probably also concatenates type and method name, but I won't touch that.

The smallest fix is to build the dictionary with `StringComparer.OrdinalIgnoreCase`. I would rather not lowercase the keys and every lookup by hand, because that is easy to miss at one call site. The comparer also means I need `using System`. One edge case is that two keys differing only in case would now collide and throw when the static dictionary is initialized. I should check that the table has no such pair. A test should look up a differently cased Prepare name and confirm it is still treated as ignored.